The certificate numbers filter window only accepts its own dedicated filter model. The certificate numbers list now keeps its filters in the shared generic filter model, so the window can no longer be opened on them. The window should take the shared model so the list and its filter window use one set of filters.

Today CertificateNumbersFilter stores a CertificateNumbersFilterModel in its public _Model field and takes one in its constructor. It keeps the model before InitializeComponent and sets it as the DataContext after, and callers read their filter values back from _Model. The new CertificateNumbersViewModel builds its filters as a FilterModel, named "CertificateNumbers", with number, order reference, used and prefix filters added. That model lives in the WelviMex.Controls_and_Objects.Models namespace, so the window cannot be handed it as written.

The smallest fix is to change the field and constructor to FilterModel and swap the using directive. I leave the constructor body and the DataContext wiring alone. I am not keeping a bridge to the old model, because that would split the filter state in two. Since _Model is public, every caller that reads fields off the old model has to be checked. The XAML bindings also probably need a look, since the property names of FilterModel likely differ from the old model's. A test should open the window on a view model's Filters and confirm that changes made in it appear in that same instance.